In the orders form, when no order is selected in the orders grid, changing the selection crashes instead of clearing the order records list. With nothing selected, the records list should simply be emptied, so the form stays usable and never shows stale records.

In frmFastIIZakazky, Tree_OnSelectedItemChanged reads fastIIDatagrid1.Tree.SelectedRow.DataObject and casts it to bbZAKAZKY. There is already a z == null branch that empties the records list, but it is never reached when there is no selected row. In that case SelectedRow itself is null, and dereferencing it throws before the cast happens. The smallest fix is a null-conditional on SelectedRow. A missing row then produces a null z, which flows into the existing empty-list branch. A separate early return would duplicate that clearing logic, so I prefer to reuse it.

The test constructs the form with a null bbLng and seeds ftlZakazkaData with one bbZAKAZKY_DATA so that emptying can be observed. It then invokes the private handler by reflection and asserts that Rows is empty. That pins down both halves of the behaviour: the handler does not throw, and it clears stale records.